When a search pages through older posts, the next page is meant to start before every post already read. Right now posts of kinds we don't show, and posts we already have, don't move the paging date back, so the next request can cover the same span again. Separately, Spotify short links ("spoti.fi/…") are not recognised as audio.

In the search loop, `dateBeforeCheck` moves back only inside the `!found` branch. That branch is reached only after the post has been turned into a `SocialNetworkItem` and is not a duplicate. Posts whose kind isn't shown return early, and duplicates skip the branch, so neither moves the date. A page made mostly of such posts leaves the paging date too late, and the next page probably overlaps.

I'll move the check to the top of the `foreach` and compare against `post.Timestamp`, so every post read counts whether or not it is kept. I still need to confirm that `PostedDateTime` is filled from that same timestamp in the same zone, since `dateBeforeCheck` is UTC. The "too old" filtering that follows stays as it is.

The audio check `Contains("spoti.fi.")` needs a dot after "fi", which a "spoti.fi/…" short link doesn't have. Dropping that dot still matches everything the old form matched. The other detectors carry the same pattern and need the same fix.

Tests should pin down two things. A page of only hidden or duplicate posts must still move the paging date back to the oldest one. A "spoti.fi/" link must be typed as audio.